The BusinessRepository constructor and GetBusiness in the controllers code carry needless ceremony. The constructor uses throwaway locals just to seed two sample businesses, and GetBusiness declares a variable on one line and assigns it on the next. Tidy both so they read plainly, with behaviour unchanged.

Right now the constructor creates an empty _businesses list, builds entity and entity2 as locals, and adds each one. Those locals are never used again. I'll construct the two Business objects inline inside the Add calls and keep their values: Id 1 "A" "test" "First" and Id 2 "B" "test2" "Second". In GetBusiness, the separate declaration and assignment of business become a single var initialization with new Business().

I'm leaving the foreach over _businesses.Where(t => t.Id == id) with its break alone, even though FirstOrDefault looks like the obvious replacement. FirstOrDefault returns null on a miss, and the summary promises a fresh Business instead. Keeping the loop preserves that: a missing id still returns a new object that isn't in the list, and the first match still wins. A test should pin exactly that. Ids 1 and 2 should return the seeded objects. An unknown id should return a non-null Business that doesn't appear in the list.